The report test asserts on hard-coded "/music/…" song paths. The music test fixture is moving to real song files under a per-run data folder, so the report's song paths will no longer start with "/music/". The test should still check that the selected song is in the exported report and the unselected one is not.

The report test currently opens the report from a music view and sends it to the browser. It then reads Report.xml from g_DralatixFolderInPersonal and checks for "/music/C.mp3" while checking that "/music/A.mp3" is absent. Those literals only match because the shared MusicView helper used to put library rows with "/music/" paths. That helper is changing. It will write real placeholder mp3 files into a music folder under TestProgram.DataFolder and record those full paths, probably so the Enter-key test can open actual files. The fixed prefix will then stop matching, and the Contains check will fail.

I don't want to duplicate the folder logic here. I'll build the expected strings from the same TestProgram.MusicFolder that the fixture uses, so the test follows wherever the songs live. The DoesNotContain check needs the same prefix. Otherwise it would pass without testing anything, because "/music/A.mp3" would never appear anyway. MusicFolder ends with "/", so plain concatenation gives the same path that was stored. The stylesheet assertions stay as they are.